Two things misbehave in the sketch diagram control. Projecting a point onto a line treats a horizontal line at 180 degrees as vertical, and lines at 270 or −90 degrees, which are vertical, go through the slope calculation, so snapped or projected points land in the wrong place. Any angle that points straight up or down should be handled as vertical, and 180 as an ordinary horizontal line. Also, the control's target-updated handling reacts when the diagram background changes but not when the grid size changes, so grid-dependent state can go stale after a grid size change.

Today projectPointToLine decides between the slope form and a vertical-line fallback by checking whether lineAngle equals 90 or 180. Only 90 is vertical. At 180 the line is horizontal, yet it takes the else branch and returns (lineStart.X, point.Y), a point on a vertical line through the start, which is wrong. At 270 or −90 the line is vertical, but the check lets it through to Math.Tan, where the tangent is an enormous, unstable value rather than infinity. The m² + 1 denominator and the m·b terms then produce a result that depends on rounding noise rather than the geometry.

The condition I want is "the angle is 90 plus a multiple of 180". Taking lineAngle % 180 and comparing its absolute value with 90 covers 90, 270, 450 and also −90 and −270, because C#'s remainder keeps the sign of the dividend and the absolute value folds those cases together. For 180 the remainder is 0, so it now uses the slope path. Math.Tan(π) is a tiny value near zero, which gives essentially m = 0 and the correct foot (point.X, lineStart.Y) to within floating-point error. I prefer this to listing more literal angles, which would never be complete. I also prefer it to special-casing 0 and 180 as horizontal, because the slope form already handles them. Angles a hair off 90 still go through the slope form with a very steep m. That was already the case and is geometrically reasonable, so I leave it. A NaN angle also falls to the slope path, as before. I'll update the summary so it describes vertical lines instead of naming 90 and 180.

The second issue is the bindings set up in the constructor. Only the Background binding sets NotifyOnTargetUpdated, so this_TargetUpdated runs when the background colour is pushed but not when GridSize flows into GridSnapCellSizeProperty. Setting NotifyOnTargetUpdated on the GridSnapCellSize binding as well makes TargetUpdated fire for grid size changes too. I am deliberately not adding it to the GridSnapEnabled or GridVisible bindings, or to the GridPattern cell size binding, since nothing indicates the handler needs them.

What I still need to look at is the body of this_TargetUpdated. It was written when only one binding could raise the event. If it assumes the update is always about Background, for example by reading the brush without checking e.Property, it may need to branch on the property or at least tolerate being called for the cell size. Its summary, and the constructor comment saying only the Background binding notifies, both need rewording to name the two bindings.

Tests should pin down several cases. The 45-degree example from the doc comment should still give (1,1). A line at 180 through (0,0) with point (2,3) should give roughly (2,0). Lines at 90, 270 and −90 should each give (lineStart.X, point.Y). For the control, changing DiagramInfo.GridSize should raise TargetUpdated for GridSnapCellSizeProperty. Changing BackgroundColor should still raise it as before.